The harness that reads sprite-library text orders every letter by horizontal position alone. A text laid out over more than one line comes out scrambled, with letters from different lines interleaved. The menu tests need multi-line text read line by line, top to bottom and left to right, so their assertions see the real strings.

Right now Text gathers the enabled SN_2dSpriteFont letters under the first letter and sorts them by transform.position.x only. That works for a single row. When a label wraps, letters from the second line fall between letters of the first, because only x decides the order. The menu tests compare whole strings such as the level labels and star counts, so the reader has to return lines in reading order. I will sort by descending y first, so higher lines come first, and then by x within a line.

An alternative would be to group letters into rows by rounding y, but the library probably places each line at one exact y value, so a plain sort should be enough. I should still check that, because a small per-letter y offset would break the ordering. Single-line texts share one y and keep today's left-to-right order. A test should cover a wrapped label and confirm the text reads line by line.